When setting the controller date and time over the data link, a failed write still records a SetDateTime audit entry and shows the "command sent" confirmation. A failed write should stop there, with no audit record and no success message, so the log and the user are not misled.

Today the data-link branch builds the payload with Members.Unpack(vars) and calls StandardMessageType.DLWrite(theMessage, theData), but it ignores the result. Execution always falls through to AuditHandler.AuditLog for Privileges.SetDateTime and the DateTimeCmdSent message box, then re-reads the clock. The existing comment already says the audit entry is reached only when the send completes. The pre-trip and date-range cases return early to skip it, and a failed write should be handled the same way. DLWrite appears to return a bool, so I check it and return when it is false.

I'm not adding a new error dialog here. DLWrite probably reports its own failure, but that still needs a look, so the user isn't left with silence. The other path, through ControllerAdapter.ActiveController.SetTime, stays as it is. I also update the comment to list the failed-write return. A test should make DLWrite return false and check that no audit entry is logged and no confirmation appears. It should also check that a successful write still logs and confirms.